Layout fields that hold an injury code do not resolve to their entity, so no value id is set for them. Memo-typed values are not converted the way plain text is, so long-text fields lose or reject their input. Both should store and validate like string fields.

Right now the switch that maps a code index to a field value id handles entity types such as SC exercises and medical events. Each one looks up the matching dictionary on entityDictionary. EntityType.InjuryCode has no case, so an injury code field never gets a fieldValueId. Further down, the conversion switch on FPValueType treats String as raw text with null turned into an empty string, but Memo has no branch. A memo value probably falls through to whatever the default does.

I am adding an InjuryCode case that follows the existing TryGetValue pattern on InjuryCodeDictionary and takes the item's Id. Here the Id sits on the item itself, not on a nested entity the way SCExercise's ExerciseId does. Memo simply joins the String case, since it is the same kind of text. On the view-model side, blank strings are now cleared, so required checks still catch empty memo fields. Tests should cover resolving a known and an unknown injury code index, and a null or blank memo value.